The form in namespace BradeLix wires the reload button's click event using the delegate type qualified with the MBS namespace. That reference breaks or is ambiguous once the image-button control's handler type is resolved differently. The form should compile and still reload on click.

In the designer setup for RCP_imbReloadPO, the ImageButtonMouseClick event is subscribed with a handler built from MBS.ImageButtonMouseClickHandler. The handler type now has to be resolved without the MBS prefix. That probably means the image-button control and its delegate have moved out of an MBS namespace, or they are now reached through a using directive. Either way, the fully qualified name no longer matches where the type lives. I will drop the qualifier and write ImageButtonMouseClickHandler, which binds through the file's usings. I keep the target method RCP_imbReloadPO_ImageButtonMouseClick the same.

Other changed files probably move or re-export the control. Any other forms that name MBS.ImageButtonMouseClickHandler or MBS.ImageButton still need a look. I also need to confirm that a using directive for the type's namespace exists at the top of this file. A useful check is that the form compiles and that clicking the reload button still runs the reload handler.